The loops that read the "standards" section of the XML configuration each declare a throwaway loop variable and then copy it straight into a second local. That adds noise and makes the parsing code harder to follow. The loops should read cleanly, and parsing behaviour must stay the same.

Inside the "standards" branch there are three nested foreach loops: over xmlNode.ChildNodes, then over xn.ChildNodes for "settings" and again for "standardslist". Each one iterates with a variable named o, o2 or o3 and immediately assigns it to xn, xn2 or xn3. Nothing else uses the o variables. The extra assignment is pure indirection.

I'll declare the loop variables directly as xn, xn2 and xn3, typed XmlNode, and drop the copies. The bodies already refer only to those names, so nothing else has to change. The iteration cast stays the same, because the loops are already typed XmlNode. The name comparisons through Operators.CompareString with case-sensitive matching also stay as they are. I am not touching other loops or the comparison style in this pass. Existing tests that parse a standards file with settings, defaultstate and standardslist entries should pass unchanged. That is the check that matters, since the behaviour should be identical.